Several dialogs that decode register values push each integer register value through a needless round trip: they turn RegValueInt into text and then parse that text back into an int before using it. This happens in bit-string decoding, hex formatting and the checker rows (the FATR frequency and Voffset rows for LoopA and LoopB, among others). It is noisy, repeated many times, and hides what the code means. The value should be used directly, with every displayed value, frequency, hex string and checker entry staying exactly as it is now.

In this dialog the FATR section builds its LoopA and LoopB values from one shared register. Before taking the low byte with Substring(8, 8) for LoopA, or the high byte with Substring(0, 8) for LoopB, it calls Dec2Bin(Convert.ToInt32(reg.RegValueInt.ToString()), 16). Each loop's Voffset checker row also passes Convert.ToInt32(reg.RegValueInt.ToString()) as its integer argument to MiscClass.DataGridValue. The related dialogs follow the same pattern for ToString("X") hex formatting, Dec2Bin calls and plain int assignments. Other places already call Convert.ToInt32(temp.RegValueInt) without the string step, so the conversion is there out of habit, not need.

RegValueInt is probably already an int. The plan is to hand it straight to Dec2Bin, to ToString("X") and to the DataGridValue constructors, and to assign it to int locals such as checkervalue, val, lc0_lm, lc1_lm and tempInt. I do not want to replace one helper with another, such as keeping Convert.ToInt32 on the value itself, because that still suggests a conversion is needed when it is not. If RegValueInt turns out to be a type with no implicit conversion to int, the direct int assignments will fail to compile. That would show me at once that a call site needs attention, which is better than a silent runtime parse. The pattern is spread across several dialogs, so I need to search for every occurrence, the ones not yet touched as well.

Behaviour should not change. Formatting an int and parsing it back gives the same int, negative values included, so Dec2Bin, the substrings and the hex text all receive identical input. A test should pin down the documented examples. A register value of 0x1234 must still give a LoopA low byte of 52, shown as 240.385 kHz, and a LoopB high byte of 18, shown as 694.44 kHz. The Voffset checker rows must still carry the same raw register integer. The hex output for VIN_ON should still be "F00" for 0x0F00, with no padding.